Three problems in the data exchange wizard form need fixing. First, when projects are being merged, the summary table shows the target project name in the "Project Meta Name" and "Project Path" rows as well as in the "Project Name" row. Those two rows should show the real meta key and project path so the user can check what they are about to merge into. Second, the default Picture/Video media folder is remembered after the first call, so changing the import folder later keeps the stale path. Third, the save file dialog is never disposed.

In the summary-building code, the merge branch fills three rows from m_targetProjectToMergeName. That is right for "Project Name" but looks like a copy-paste slip for "Project Meta Name" and "Project Path". The rows right below already read from m_dbConnectionProperties (WcsysDatabase, WcsysServer, WcsysDbType), so the meta name fits naturally as m_dbConnectionProperties.WcmetaKey. The project path should come from m_configInfo.ProjectPath. I should check that both are filled in by the time the summary page is built in merge mode. An empty value would still be better than a wrong name.

The media path method handles the case where no media row is configured for the standard. It takes the first import file's folder, appends "Picture" or "Video", and writes the result into m_configInfo.OptionalPhotoPath or OptionalVideoPath. The existing comment says later calls return that stored value through the optional-path branch. That caching is the bug: if the user goes back and picks files from another folder, the old subfolder sticks. I'll just compute Path.Combine each time, store nothing, and rewrite the comment to match. The other option is to clear the stored value whenever the import files change. That would mean tracking every place those files get set, and it would still blur a user-chosen optional path with a derived default. I should also look for any other code that reads OptionalPhotoPath or OptionalVideoPath and might have relied on this method filling them in. If something does, it probably needs to call this method instead.

The SaveFileDialog is created with an object initializer and never disposed. Wrapping the ShowDialog block in a using on the existing variable is the smallest change and keeps the extension-appending logic as it is.

For tests, the summary in merge mode should list WcmetaKey and ProjectPath in their own rows. Calling the media path twice with different first import folders should give two different Picture subfolders, and OptionalPhotoPath and OptionalVideoPath should stay unchanged afterward. The save dialog is hard to unit test, so a quick manual check that saving still appends the extension is enough.